The arithmetic and logical right shifts in BinaryCalc give wrong answers. SRA(-8, 1) should give -4 and SRL(-1, 1) should give 2147483647, with positive inputs shifting as expected. Both shifts must work on exactly 32 bits, as the g_tk and binary helpers assume.

SRA and SRL take the string from Dec2Bin and work on it as a 32-bit word. SRA reads the sign from its first character, prepends copies of that bit, and keeps the left 32 bits. SRL does the same with zeros. That only works if the string is exactly 32 characters. Dec2Bin probably returns a longer string, so the sign is read from the wrong position and "keep the left 32 bits" drops the wrong end. I will cut Dec2Bin's result to its rightmost 32 bits in both functions. I won't change Dec2Bin itself, because other callers such as the Bin2Dec round trip depend on its current output. I will qualify Right as Microsoft.VisualBasic.Right so the call is unambiguous.

One edge case: if Dec2Bin ever returns fewer than 32 characters, Right returns the whole string, so I should confirm it pads. Tests should check that SRA(-8, 1) is -4, SRA(8, 1) is 4, SRL(-1, 1) is 2147483647 and SRL(8, 1) is 4.